Dictation audio is treated as 44.1 kHz 16-bit stereo in several places, but the audio should be 16 kHz 16-bit mono. As a result, recording and buffer lengths come out far too short, the volume-boost path and the in-memory and on-disk WAV files describe the audio wrongly, and rewind and fast-forward move by the wrong amount of audio. Everywhere the application describes, stores, times or seeks dictation audio, it should use 16 kHz, 16-bit, mono, so that durations, saved files, playback and AGC counting all agree with the real data.

In this file, every place that needs a wave format builds one with the parameterless NAudio `WaveFormat()`. That includes creating `m_bufferedWaveProvider` for the volume-boost chain in the Standard and real-time start paths. It also includes working out durations. `lengthofBuffer` divides `e.Buffer.Length` by that format's `AverageBytesPerSecond`, and the two stop paths divide `m_memWavStream.Length` the same way to get `dblAmtMilliSeconds`. A comment elsewhere in the project notes that the default format means 44.1 kHz 16-bit stereo, which is 176400 bytes per second.

The cause is a mismatch between the data and its description. The samples should be 16 kHz 16-bit mono, which is 32000 bytes per second, yet they are labelled and timed as CD-quality stereo. Every duration computed here therefore comes out about 5.5 times too short. `BufferedWaveProvider` and the `VolumeWaveProvider16` wrapped around it also consume the bytes under the wrong format. I still need to check that the capture device itself is opened at 16 kHz mono. If it is not, relabelling the data would only move the mismatch somewhere else.

The direct fix is to construct `WaveFormat(16000, 16, 1)` at each of these sites. I considered reading the format back from the capture object, or holding it in one shared member. Either would prevent drift, but the sites are spread across several classes, and each already builds its format inline. I will keep the inline form for this pass and make sure every occurrence uses the same three values. A single mismatched site would quietly bring back the error in duration or seeking.

The duration values feed the AGC counters. `m_dblAGCcounter` grows only when a stream is longer than the previous one, and the first counted recording seeds both counters. Because every length is scaled by the same factor, which stream is longer does not change. The absolute seconds will rise, though, so any threshold compared against those seconds needs a look. The else branch for `lengthofBuffer` is the only part of that calculation I am touching. Outside this file, the matching sites include the `WaveFileWriter` instances over `m_memWavStream` and the dictation files, the `RawSourceWaveStream` instances used by rewind and fast-forward, and the other boost providers. All of them must change together, or WAV headers and seek offsets will disagree with the timing here. The comment about 176400 bytes per second will then be stale and should be updated.

A test should check that 32000 bytes of buffer give exactly one second, both for `lengthofBuffer` and for `dblAmtMilliSeconds`. It should check that a saved dictation file reports 16000 Hz, 16 bits and one channel. It should also check that rewinding or fast-forwarding by N seconds moves the raw source by N times 32000 bytes, stopping at the start or end as it does today.